In AttachmentProgressCoalescer, the pattern variable in the boundary check is named `portable`. The name suggests nothing about what it holds, the last published stamp, so the check is harder to read than it should be. It should get a clearer name, with behavior unchanged.

The boundary test pattern-matches `lastPublished` into a local called `portable`. It then compares that local's TransferId, Stage and TotalBytes against the incoming stamp. If there is no previous publication, or any of those three fields differs, the report counts as a boundary crossing. The name `portable` has no connection to the value. It is just the most recently published stamp, and the earlier equality check on the line above already calls it `released`. The odd name makes a reader stop and wonder what "portable" means here.

I am renaming the binding to `published` because that matches the field it comes from, `lastPublished`. This is purely a rename. The null-pattern semantics, the three field comparisons and the short-circuit order stay exactly as they are. The local is only used in this expression, so nothing else in the file needs to change. Existing tests on boundary crossing and completion forwarding should pass untouched, and no new test is needed.